When a mail in the list has no sent or received date, building its data row fails instead of leaving the Sent or Received cell blank. Such items should appear with an empty date cell so that listing the folder still works for them.

While filling a DataRow for each mail, the code treats a SentOn or ReceivedDateTime equal to DateTime.MinValue as "absent" and assigns plain null to the Sent or Received column. A value-typed DataRow column does not accept a CLR null. For a DateTime column this probably throws an ArgumentException, so the row is never populated. That matches the intent in the comment, which is an empty cell, but not the behaviour. The correct way to mark a missing value in a DataTable is DBNull.Value. I'll use that in both else branches and update the comment to explain why null isn't used. I won't change the columns to a nullable type, because assigning DBNull keeps the schema as it is.

The branches that hold a real date stay the same. A test should build a mail with SentOn or ReceivedDateTime set to DateTime.MinValue. It should then check that the row is added, that the matching cell IsNull, and that the other fields are still filled. Code that reads these cells probably already has to handle DBNull, but that still needs a look.